The chart layout class exposes three internal methods with single-letter names, k, a and i, so calls from the chart code say nothing about what they do. One takes the chart's data, one lays the chart out in a rectangle, and one lays the axes out again. Give them names that say this, so callers are readable, with no change in behaviour.

Today k reads the chart's data through IDualData and stores it in m_data, and Reset calls it and then sets m_nScrollPos back to zero. a takes a graphics object, a printing flag and a rectangle by reference, sets IsPrinting and works out m_rcChart, the panes and the axes. i builds a one-pixel bitmap and a Graphics from it, then lays the panes and axes out again in the present m_rcChart. The doc comments already explain each one, but call sites like chartLayout.k() or chartLayout.i() do not, so I name them after those comments: TakeData, LayOut and LayOutAxesAgain.

This is a pure rename. Bodies, signatures and the ref parameter stay the same. Every caller has to change too: Reset in this class, and in the chart code the constructor that calls k right after creating the DataValues store, the branch that adjusts m_rcChart.bottom before calling i, and the paint path that calls a with the client rectangle. The methods are internal, so only this assembly can call them. I still need to search it for any other callers, including reflection or string references, though those seem unlikely. For tests, a build that compiles, and a chart that lays out and paints the same before and after, should be enough.